The editor code is full of casts that do nothing, like (Byte)1 in comparisons and upcasts to Control or UserControl before reading Enabled. They make simple conditions hard to read and review. The aim is to drop them with no change in behaviour.

In the sub-article branch, allowEdit is computed by comparing the result of HNPieceArtUtils.CheckIfReadonly against (Byte)1. Then propertyGridSubarticle.Enabled is set from allowEdit == (Byte)1. When a Byte is compared with the int literal 1, the Byte is promoted to int anyway, so writing 1 on its own gives the same result. The outer (Byte) cast on the ternary has to stay, because the ternary yields an int. The grid is still only disabled, never cleared, for a read-only sub-article, and SelectedObject is still set to m_subarticleProperties.

The same cleanup goes through the sibling editors and Module1. There, casts to Control, UserControl, ComboBox or IDisposable sit in front of members that the declared type already exposes. In the other editor's Edit, the (byte) cast on cForEdit is dropped, which probably still compiles because bForEdit is a const. In HN_Group, the (int) cast on Group->size() is dropped, and I need to check that size() returns a type that converts to int implicitly, or that line will not compile. For this file, a test should check that the grid is disabled only when CheckIfReadonly returns 1.